For the S100 device, the interface configuration page and the response handling use the wrong Modbus register addresses. The Modbus address/speed settings parent register points at 16390 instead of 45000. Replies are matched to pages by addresses that don't trigger the right read/write notifications, so the channels and inputs pages never refresh after an exchange.

In the interface page setup, the parent register is created at 16390, but its child "Modbus адрес" is registered under key 45000, right beside the simple "Скорость" register at 45001. The parent's address is probably what gets sent on the wire, so it has to match the 45000 block. In the response handler, a page's CallWrited or CallReaded runs only when regs1 contains a marker address. The channels branch checks 45034 and the inputs branch checks 30019. Those look like stale values from an older register map, because the packets for those pages probably no longer carry them.

I'll change the markers to 45010 for channels and 40000 for inputs, and set the parent to 45000. I still need to check that those two addresses really fall inside the ranges those pages request, and that no other page's packet contains them, or the wrong page would get notified. A test should feed a fake read and a fake write containing each marker and confirm that only the intended page's CallReaded or CallWrited fires.